The test comments in the shop tests, and in the other test files like them, cite issue numbers such as "issue 70", "issue 47" and "Issue 66". Those numbers mean nothing to someone reading the tests, and they go stale. The comments should describe only the behaviour each test checks, with no issue references. The wording should otherwise stay as it is, so the descriptions remain accurate.

Several comments above the shop tests cite issue numbers. Some do it as a lead-in, like "Issue 70:" before the consumables and gold-sell pages test and "Issue 66:" before the first-open test. Others do it in a parenthesis, like ", issue 70" after the highlighted recharge cell and "(issue 47)" after the buy dialog's frame. None of these carry any meaning about the behaviour. I will drop each reference and change nothing else. Where "Issue 70:" or "Issue 66:" opens a sentence, the next word needs a capital ("The shop tab's…", "The shop's first open…"). Where a parenthesis sits mid-sentence, the surrounding punctuation has to still read cleanly, for example "highlighted), and the bundle…" and "its buy dialog's.".

This is comment-only work, so no test logic, names or assertions change. No new test is needed because nothing about behaviour moves. The same clean-up applies to the main-screen, tip-layer, settings and events tests, including comments inside a test body such as the player-count note. I should search the test tree for any other "issue" references left, so the convention ends up consistent everywhere.